When new data arrives while a data-change-in animation is already running, the update never reaches the title. The text stays stale and the pending update seems stuck waiting. An update made during that animation should be applied once the running timeline finishes.

In GraphicsDataComposition, when an update comes in while the composition is busy, the code checks whether TimelineType is DataChangeIn. If it is, the running data-change timeline is meant to be reused rather than a new one started, so the pending update moves to InTransitionWait instead of OutTransition. But the pending update is never told which timeline it is waiting on. Probably the wait step checks InTimeline to decide when the in-transition is done, and with it unset the update never gets applied. The fix is to record m_Composition.Timeline as pendingUpdate.InTimeline in that branch. Starting a fresh timeline instead would go against the intent stated in the comment there, which is to reuse the running one.

I still need to check how InTransitionWait reads InTimeline, and whether any other path sets it, so the two don't conflict. The test should build a title with a one-second "Fly" animation on the DataChangeIn storyboard and begin it. Once it is Running, it should change Title.Text inside BeginUpdate and EndUpdate. It should then wait until the TextObject shows "World" and check that the timeline is StoppedOrHolding, which pins that the text is applied when the animation ends.